The department membership Remove and Save paths each declare four throwaway locals, such as who2, result2, audit2 and target2, only to pass them once to LogAction. This adds noise to code that already has ordering subtleties around when the audit entry is written. The audit calls should be tidied so intent is readable at a glance. Audited values and behaviour must stay exactly the same.

Both the Remove and Save methods do the same thing when the result table has rows. They build a "who" string from Username plus ":WEB", set literal strings for the result ("Delete" or "Insert"), the audit area ("Department") and the target ("Remove" or "Save"), then call LogAction with those four locals and a message built from Username and GetDepartmentName(Id.ToString()). The locals are used exactly once and carry no extra meaning. Their numbered names also suggest they were copied from somewhere, which makes the code harder to read than it needs to be. I'll inline each value straight into the LogAction call, keeping the argument order and the message text exactly as they are.

The comments around these calls matter and must stay. The audit entry is written whenever Rows.Count is not 0, before the returned count is checked, so it is logged even when that count is 0. I am not changing that ordering or the return expression. Here I'm only removing the temporaries. A test, if any, should check that LogAction still receives "Username:WEB", "Delete"/"Department"/"Remove" for removal and "Insert"/"Department"/"Save" for adding, along with the same messages.